The extension method that shows the 32-bit device end-of-support dialog misspells its activity parameter as "activtiy". The typo shows up on every use inside the method. It makes the code harder to read and search, and it looks careless. The parameter should be spelled correctly throughout. The dialog's behavior must not change, and callers must not be affected.

Show32bitDeviceWarningMessage is an extension method on Android.App.Activity. Its receiver parameter is named activtiy, and that name is used in four places. It is passed to PreferenceManager.GetDefaultSharedPreferences. Its LayoutInflater inflates the checkbox dialog layout. It is passed to Util.DialogBuilder.Create. Inside the neutral-button lambda it calls StartActivity to open the community link. I want one consistent rename to activity across all of these, including the use captured in the lambda, which is easy to miss. Leaving any occurrence unrenamed would be a compile error, not a silent bug, so the compiler catches slips.

The rename is behavior-neutral. The early returns stay the same, the "32bitDialogDoNotShowAgain" preference check is unchanged, and so is the dialog setup. Callers use extension syntax, so they never name the parameter. A call that passes the argument by name as activtiy would break, which seems unlikely for an extension method, but a quick search of the project is worth doing to confirm. I'm not touching anything else in the method, the "32bit" spelling of the method name included. No new test is needed beyond the build compiling. If any test covers this dialog, it should still pass unchanged.